In the import tasks (DB patch, general import and language pack), the string returned by the connection-settings check, and later the error text from the message factory, is held in a variable called `paramName`. The comment in the DB patch task also says the check returns the name of the first empty setting. That no longer seems to describe what the value holds: a message about the empty settings, then an error text. Names and comments should say what the value really is, so readers are not misled. Behaviour should stay the same.

Each import task's `ExecuteTask` passes the Innovator URL, database, user name and password to `ValidationValue.CheckValueOnNullOrEmpty`. If the result is not empty, it throws `ArgumentNullException`, formatting the same string into `CommonResources.MsgArgumentsForImportEmpty`. After the import runs, the same local variable is reused for `messagesFactory.GetErrorMessage().Text`. The variable is called `paramName`, and the DB patch comment says it holds the name of the first empty setting. As I understand it, the helper now produces a message covering each empty setting, though that is worth a quick look. In any case, the second use is plainly an error text, not a parameter name.

I am limiting this to a rename to `errorMessage` in all three tasks, plus the DB patch comment update, so the code reads honestly without any change in behaviour. The strings passed to the exceptions stay exactly as they are. The DB patch task still throws `QuameVanException` with the fixed `FailedToImportDBPatches` resource. The general import and language pack tasks still throw with the factory text. Reworking which exception type is used, or what goes into the `paramName` argument of `ArgumentNullException`, would be a separate behavioural change, and I am keeping it out of this one.

The other two tasks need the same rename so the three stay consistent. Since nothing observable changes, existing tests should pass as they are. A test worth having checks two things for each task. First, an empty connection setting raises `ArgumentNullException` before any login. Second, an error recorded in the message factory fails the task with `QuameVanException`.